When the rewards page rebuilds its list of reward plates, the plates from the previous build are never cleaned up. Each refresh adds another full set of weapon and reward plates under the grid, so entries show up twice or more and the scroll list keeps growing. Each refresh should show exactly one set of plates, matching the current rewards.

The populate method returns early if _rewards is null. Otherwise it walks the rewards and calls CreateWeaponPlate or CreateRewardsPlate. Each of those instantiates a prefab through Utils.LoadAndInstantiate and parents it under _uiGrid.transform. Nothing keeps a reference to these objects and nothing removes the old ones, so a second call stacks a new set on top of the first. I could wipe every child of the grid, but the grid may hold children this page did not create. Keeping my own list of the plates I spawn limits cleanup to exactly those objects.

Before rebuilding, I loop over the tracked plates, skip any that Unity has already destroyed (the null check covers Unity's fake-null), set the parent to null, destroy each one, and clear the list. Detaching matters because Destroy is deferred to the end of the frame. Without it, UIGrid.Reposition would still count the dying plates and lay them out alongside the new ones. The cleanup sits after the null-rewards early return, so a null list leaves existing plates in place, which seems acceptable. Both create methods must add their object to the list. A test should call the populate path twice and assert the grid's child count matches one set of plates.